ProData records with an apostrophe in their ID can't be saved properly. Insert strips the quote, but the follow-up Update, and Delete, match the ID with the quote doubled, so no row is found. Separately, apostrophes in a product's Description come back as backticks on read. Names with apostrophes should round-trip exactly as typed, and the ID should match across all operations.

Right now Insert builds its statement with _fields.Id.Replace("'", ""), so an ID like O'Brien is stored as OBrien. Update and Delete match on Quote(_fields.Id), which keeps the apostrophe, so Insert's follow-up Update matches nothing and the stored ID never lines up with later operations. I'll have Insert use Quote(_fields.Id) as well, so every statement escapes the key the same way. I'm escaping rather than keeping the stripping in Insert and adding it elsewhere, because stripping would silently change a user-visible key.

Description is also escaped by swapping ' for `. Read only turns backticks back into quotes for CodeC, so Description comes back altered. I'll double the quote for Description instead. CodeC keeps the backtick swap, since Read already reverses it and changing it would need a matching change in Read. The other business objects are getting the same doubling for their Comments and Description fields. Rows saved earlier still contain backticks, and I'm leaving them as they are. A test should insert a record whose ID and Description contain apostrophes, check that Insert returns true, and read it back to confirm both values match exactly.